In Fruit Master, leaving the game with Exit while the cannon is still firing raises an error. The firing animation keeps going after the game ends, and nothing is listening for the shot any more. Exiting mid-shot should reach the result view cleanly, with the correct shot count.

In CannonController the firing step plays the sound and then calls OnCannonFire.Invoke() directly. The existing comment already notes that this throws if nothing is subscribed. Once the game ends, the subscriber is probably gone, but the firing animation keeps playing to the point where the event is raised. So an exit during a shot throws. I'll make it a null-conditional invoke and reword the comment to give the real reason: nothing is subscribed after the game has ended while the animation plays on. Re-subscribing or stopping the animation on exit would mean touching the teardown elsewhere, and that still needs a look. Making the invoke tolerate an empty event is the smallest fix that covers every path to this state.

The existing test exits right after the rainbow apple clears the field, so it never catches the cannon mid-fire. I'll have it wait until the next wave's Normal or Bomb fruit appears, run a few frames, click Exit_btn, and run more frames. Then it asserts that shootCount still reads "11" and that AssertNoErrors holds.